The test helper that builds a character gives it no minimap component. Tests therefore cannot check that a player's minimap icon is placed from the player's world position. Characters built for tests should carry a working minimap icon, so the minimap behaviour can be covered alongside the HUD.

Today Characters.Character puts together the body, the animation controller, the dead body prefab, the melee weapon and the PlayerHUD with its health bar, then returns the body. Nothing on it drives the minimap. A test that looks for the player's icon on the map, and compares its local position with the player's position remapped to map coordinates, has nothing real to work against. I want the built character to carry a PlayerMM, and its minimap field should point at an icon object. The icon needs a SpriteRenderer and a MiniMapPlayer, since those are probably what PlayerMM or the map code expects to find on it.

I make the icon a separate GameObject named after the character and parent it to the holder, not to the body, so it sits beside the other test objects. Whether PlayerMM itself spawns the "SurvivorIcon(Clone)" on the map still needs a look. The header comment should mention the PlayerMM too. A test should pin the icon's local x and y against the player's x and z remapped into the map's range.